The memory list in the memories menu does nothing today. Opening it shows nothing, closing it doesn't hide it, and no rows are filled in. Tapping a memory does nothing either. The exchange list should show every memory and the upgrade list only the owned ones. In the exchange list, tapping a memory the player doesn't own yet should go to its exchange. Any other tap should go to the menu for the memory's detail or upgrade. After an exchange the list should refresh so the memory shows as owned.

Right now every method on this memory scroller controller is empty, except the one that sets the delegate and the one that returns the cell size. Open, Close, SetMemoryData, HideMemoryListObject and OnClickMemory do nothing, and GetCellView returns null. So the scroller has no rows to draw and taps go nowhere. The class already holds listType, memoryList, menuPopup, cell and the scroller, and it sets itself as the scroller's delegate. Most of the wiring is in place and only the bodies are missing.

For SetMemoryData I'll build memoryList from MasterDataManager.GetAllMemoryData(). When listType is Upgrade, I'll filter it to the ids that appear in UserData.Instance.userMemories.userMemories, then reload the scroller. Open and Close simply toggle the GameObject. For a tap, the only special case is an exchange-list memory with no matching user memory, which goes to menuPopup.OnExchange. Everything else goes to menuPopup.OnClickMemory with the listType, so the menu decides between detail and upgrade. HideMemoryListObject is called after an exchange. Its name suggests hiding the list, but what's wanted is the list shown again with the memory now owned, so it just calls SetMemoryData again. Rows come from scroller.GetCellView(cell) as a MemoryScrollCell, given a one-element range of memoryList plus the list type, the click callback and the cell index. That means GetNumberOfCells should probably return one row per memory, which I still need to check.

A test should pin down several things. The Upgrade list should contain only owned memories. The Exchange list should contain all memories. An unowned tap in Exchange should route to OnExchange, and an owned tap should go to OnClickMemory. After an exchange, the reloaded Upgrade list should include the new memory.